The test harness's game setup always installs the same plugins, so the LethalBots and Mirage compatibility paths are never exercised. A test should be able to ask for either add-on at startup (for example "--with lethalbots"), and a run without it should start without it, even after an earlier run installed it.

Today the setup prints the game root and unconditionally calls Install for UltimateRevive and LethalCompanyInputUtils. That is the only path, so there is no way to bring LethalBots or Mirage into BepInEx/plugins. The new bot and botrevive commands and the Mirage fake-revive test need those plugins present. The control test needs them absent, so it can show ReviveAPI working with the add-on layers off. I will add InstallAddOn, which checks whether options.AddOns names the add-on and then reuses the existing Install. Wiring the add-ons into the fixed list is not enough, because every run would then load them.

The key edge case is leftovers. The plugins folder persists between runs, so a previous "--with lethalbots" run would leave T-Rizzle-LethalBots in place. When the add-on is not requested, I delete that folder recursively if it exists. The option parsing that fills AddOns from "--with" still needs a look elsewhere. Tests should check both directions: requested add-ons load their compat log lines, and a plain start leaves the bot commands reporting that LethalBots is not installed.